Several local variables in the web part's rendering code have names that say nothing about what they hold. Examples are `simpleItem1`, `hh`, `h3p`, `camlQuery1`, `listItemCollection1`, `spField3`, `xsender` and `v`. Anyone reading the table-of-contents builder, the wiki-link resolver, the iCal postback check or the edit-button visibility logic has to trace each variable back to learn what it means. I want these locals renamed to descriptive names so the code explains itself. Behaviour, output markup and trace text must stay exactly the same. This is a readability cleanup only.

In this code, locals often get names that end in a digit. In the block that finds the first item to open, the loop variable `simpleItem1` takes the first `SPListItem` from `simpleItemCollection` and then breaks. `foundItem` says what that item is. The trailing `1` also wrongly suggests a link to `simpleItem`, which is used elsewhere in the method for the current row.

The table-of-contents loop is the hardest to read. `h2p` is the index of an opening `<h2>`. `h3p` is not about an h3 at all: it is the index of the closing `</h2>` searched from `h2p+4`. `hh` is the heading text between the two tags, with `<br>` removed. I rename them `h2End` and `heading` and keep `h2p`, which is clear enough. The arithmetic `h2End-h2p-4`, the substring bounds, the anchor markup, the `[h2]` marker and the `iNo<40` cap all stay exactly as they are. The trace string still says `toc=` followed by the heading.

In the wiki-link resolver, `camlQuery1` and `listItemCollection1` become `camlQuery` and `wikiItems`. I need to check that no other variable named `camlQuery` is in scope in this method, because C# rejects a local that shadows another local in an enclosing scope. It is worth a compile before going further. The inner field loop variable `spField3` becomes `linkField`. Again I should confirm that the new name does not clash with another local in the enclosing blocks. The numeric suffixes suggest other `spField` loops exist elsewhere in the method. Since `linkField` is a fresh name, a clash is unlikely.

In the postback branch, `xsender` holds `__EVENTTARGET`, so `eventTarget` is the honest name. The comparison with `"__ICAL"` and the trace prefix `EventTar=` stay the same. In the edit-button code, `v` is a bool that starts true and becomes false when the template names an author field after `|`. It becomes true again only if the current user's ID matches the author ID. `showEdit` makes clear what the final `if` decides. The default of true when no `|` is present, and the false fallback when the field is missing or the user is null, both carry over unchanged.

I choose plain renames over extracting helper methods, for example pulling the TOC builder or the link-token replacer into their own functions. Extraction would be a bigger win, but these blocks share `dmp`, `trace` and other locals of a long method. Moving them means threading state through parameters and raises the chance of a change in behaviour. Renaming keeps the risk near zero. No other file references these locals, so nothing outside the method needs to change.

Testing here is about proving nothing changed. The rendered HTML for a description containing several `<h2>` headings should be identical byte for byte: the same anchor IDs, the same TOC list items, the same `^top` links. A `[[...]]` wiki link should resolve to the same item with the same token replacement in `strWikiLink`. An `[edit:Label|Author]` template should still show the button only to the matching user. With trace enabled, the `dmp` dump should read the same as before. A successful compile with no new shadowing errors is the first check.